Several local variable names in the designer and add-in code are cryptic abbreviations, such as svritem, defconnserv, lean, ftest, al and n1. Readers have to work out what each one holds. They should be renamed to descriptive names that say what the value is. Behaviour must not change.

In this designer file, two locals are hard to read. One is svritem, the ListViewItem built for a newly connected server, which is added to ServerList only if the list does not already contain it. The other is defconnserv, the loop variable in the selection handler. That loop walks DesignerSettingsManager.Settings.ConnectedServers and assigns _connectedserver when the endpoint's Server matches the selected item's text. I am renaming them to serveritem and connectedserver. The new names state the type and role, and neither clashes with the _connectedserver field because of the underscore. The nearby comments still hold: the match is case-sensitive, the last match wins, and the field stays unchanged when nothing matches.

This is a naming cleanup that runs across files. The measure filter loop variable becomes acceptablevalue, and in the gauge add-in ftest becomes parsedvalue, al becomes needles, and n1 becomes needle. It is purely a rename, so there is no logic to test. A build, plus a quick check that adding a connection and selecting a server still set _connectedserver as before, is enough. I should also grep for any leftover references to the old names.